The section collection's Add method takes a named argument, updateUi, to decide whether a change should be announced. The collection does not drive the UI directly; it tells whatever listener is attached. The name should say that, so callers such as the snapshot card insertion read correctly.

Right now, when the snapshot card is missing, this code finds either the workplace section or the product section. It locates the first item whose Tier compares greater than the snapshot card's Tier and calls sectionCollection.Add with the section index, that position and the card data. Each of the two calls passes the named argument updateUi: true. Since the collection only raises a notification for whoever subscribes, "updateUi" overstates what it does. I am renaming that parameter on Add, and every named call site has to follow, or it stops compiling. Both calls here switch to notifyListener: true. The value stays the same, so behaviour should not change.

Other callers of Add in the project probably also use the old name and still need a look. A test should check that an Add call with notifyListener true still notifies the attached listener exactly as before. With false, it should not.